When a player drags a finger from one half of the screen to the other and lifts it there, the control for that finger never learns the touch has ended. It stays stuck holding that finger, as if still pressed, until something else resets it. Crossing halves should still ignore movement, but lifting or cancelling the touch anywhere must always release the control. This applies in both normal and reversed layouts.

Right now each touch is checked against `_leftUnit` and `_rightUnit` by `fingerId`. It is passed to `UpdateTouch` only while its `x` is on that unit's allowed side of `Screen.width / 2`. The reversed and normal branches use opposite comparisons. The comment says updates stop once the finger crosses over, and the touch stays tracked until it ends there. The trouble is that the end phase is filtered out the same way as movement. An `Ended` or `Canceled` touch on the wrong half never reaches the unit. A touch that ends exactly on the midline is also dropped, because the comparisons are strict. So the unit probably keeps its `FingerId` and its pressed state indefinitely. I still need to check how `UpdateTouch` handles the end phase.

I don't want to remove the position check entirely, because blocking movement after crossing is intended. The narrowest fix is to let `TouchPhase.Ended` and `TouchPhase.Canceled` through no matter where the touch is. I'll do that in all four conditions so both layouts behave the same, and reword the comment to match. `Canceled` matters too, since the system can cancel touches. A test should start a touch on one half, move it across (and, separately, onto the midline), then end or cancel it. It should check that the unit gets that final phase and releases the finger, while intermediate moves on the wrong side are still ignored.